A Fillet vertex in a polyline is drawn by a separate bit of arc math. That math does not match how arcs draw themselves, so the same arc can come out with a different number of points depending on where it came from. A fillet should expand to exactly the points its arc's own expansion gives, in both 2D and 3D polylines.

Right now the fillet branch calls GeFunction.AddArcPoints with the previous, current and next points. It finds the circumcentre from cross products and gets the sweep with GeAngle.Regulate. It then splits the arc into (int)(8205 × sweep / 2π) segments, using at least 2, and writes the inner points. This is a second arc sampler beside the arc curves' own expand. Its count and spacing can drift from theirs. Any change to how arcs are sampled would also have to be repeated here. I would rather build the arc with Ge2dCircle.Arc or Ge3dCircle.Arc and let it expand into the buffer at the current count. Then I move the inner points down by one over the first end, reset their flags to Normal, and drop both ends by taking two off count. The ends are already given by the neighbouring vertices. When the points are in a line I expect Arc to return null, and then p1 alone is added, as before. This assumes expand always writes at least both ends.

Both polyline classes need to switch to the new helper. The test uses the D-shape (0,0) (1,1) (2,0), in 2D and at z=1 in 3D. It should pin the count to 8205/2 + 2, which is probably what a half-circle arc's expand gives. It should also check that every point but the last lies on the unit circle about (1,0) at its own z, and that no two neighbouring points coincide.